Several frontend view model files carry `using` directives that nothing in them refers to any more. In this file those are `Norrorel.Framework.Frontend.Tools`, `Bestmix.Domain.DomainObjects.Sampling` and `Bestmix.Frontend.ViewModels.Wizard.Generic.PV`. The leftover imports clutter the header and make the real dependencies harder to see. They should be dropped so each file imports only what it actually uses, and behaviour must not change.

This file's header imports `Norrorel.Framework.Frontend.Tools`, `Bestmix.Domain.DomainObjects.Sampling` and `Bestmix.Frontend.ViewModels.Wizard.Generic.PV`. As far as I can tell, nothing in the file uses a type from those namespaces any more, probably because of earlier refactoring. I remove just those three and leave the rest alone, including `System.Linq.Expressions` and the other wizard namespaces. Deleting an unused using only changes how names resolve, so the compiled code stays the same. The one thing to watch is an extension method or attribute that a namespace brings in without being named. If one of these namespaces supplies such an extension, the build will break, unless another imported namespace supplies an applicable extension of the same name, in which case the call silently binds to that one.

The same cleanup runs across the other view model and helper files in this batch. One of them needs an actual fix: the `CurrentView` property reads `ckvc`, so that field has to be declared. A separate new `AllProductsCache` class is part of the batch but has nothing to do with this file. No new test is needed. A clean compile of the frontend projects is the check, and the existing tests should still pass.